The wrapper for AVGController's nested PrepareBGMAndAmbient async state machine cannot reach its native counterpart. Nothing ever resolves the native class, its fields (state, builder, block, lineIndex, the owning controller, the captured ambient description, the two awaiters) or its SetStateMachine method. Any code that reads or writes that state machine, or forwards the state machine to it, has nothing valid to work with. I want this wrapper to bind to the native type the same way the other async and iterator state machine wrappers do, so that BGM and ambient preparation can be inspected and driven from managed code.

At present `_PrepareBGMAndAmbient_d__82` has its pointer constructor and the members around it, but no static constructor. Nothing in the class resolves the native type `<PrepareBGMAndAmbient>d__82` under AVGController. The members in this area call into the native side and then check the result with `Il2CppException.RaiseExceptionIfNecessary`, so they probably depend on class, field and method pointers that are never set up. The native state machine holds `<>1__state`, `<>t__builder`, `block`, `lineIndex`, `<>4__this`, `<ambientDesc>5__2`, `<>u__1` and `<>u__2`, and it implements `SetStateMachine`. None of these are registered yet.

The fix is a static constructor on the nested type, matching the ones being added to `_ShowResult_d__182`, `_ChangeLevelTargetLabel_d__58`, `_OnQuestAccept_d__33` and `_OnMarkDisappearTask_d__25`. It will look up the nested type through `IL2CPP.GetIl2CppNestedType`, using AVGController's class pointer and the exact native name, and store the result in `Il2CppClassPointerStore`. It will then run `il2cpp_runtime_class_init` and fetch each field pointer with `GetIl2CppField` into `private static readonly IntPtr` fields. Using a static constructor means the work happens once, before any instance or static member is used. It also lets the pointers be readonly.

For `SetStateMachine` I don't have a method token, so I'll resolve it with `GetIl2CppMethod` by name, return type `System.Void` and parameter type `System.Runtime.CompilerServices.IAsyncStateMachine`, with the generic flag false. The sibling classes use the same approach, and a comment will note why. Looking up by token would be tighter, but a token that doesn't exist here is worse than a signature match. This class has only one `SetStateMachine`, so the name and signature should be unambiguous.

Edge cases: the field names must match the native compiler-generated names exactly, including the `<>` prefixes and the `5__2` suffix. A typo won't fail at compile time, only as a zero pointer at runtime. The nested-type lookup also relies on AVGController's own class pointer being ready. Reading `Il2CppClassPointerStore<AVGController>` should trigger its initialisation, but that ordering is worth confirming. If the type lookup fails, every later lookup will get a null class. Other nested state machines in AVGController and in the other controllers may need the same treatment, and that still needs a look. Any property or method in this class that expects differently named pointer fields has to line up with the names I declare.

A test should load the runtime and touch the wrapper type, then assert three things: the class pointer is non-zero, each of the eight field pointers is non-zero, and the `SetStateMachine` method pointer is non-zero. Ideally it should also read `__1__state` and `lineIndex` from a live instance and check they hold sensible values. That pins down the names and the lookup signature.